The WMI association model classes type their Antecedent and Dependent ends as short, even though the CIMTYPE qualifier marks them as references such as ref:CIM_Memory. A reference is an object path, so these ends cannot carry real values today. They should hold path strings instead.

In this class, antecedentField and dependentField are declared as short. The Antecedent and Dependent properties expose them through plain accessors. Both properties carry CIMTYPE qualifiers, ref:CIM_Memory and ref:CIM_LogicalDevice. A WMI reference is an object path, so a short can never hold what the provider returns. The antecedentField comment even describes the wrong type: it says the value starts at 0 and the setter stores any short. The fix is to make both fields and both properties string. Then they default to null and accept any path. I will leave the qualifiers and accessor bodies as they are, and update the comments to say null and path.

The same mistake appears in the sibling association classes, such as the CIM_System/CIM_Service and Win32_Volume/Win32_ShadowCopy ones, so they get the same change. In the CurrentSensor class, the extra property has no CIMTYPE qualifier, so I will leave its type alone. Callers or mapping code that assume a numeric type probably need a look. A test should pin down three things: each end defaults to null, a path string assigned to it reads back unchanged, and the property type is string wherever the qualifier begins with "ref:".